The floor and slab surface data classes no longer build. They still return and compare result codes under the old names (kRrxSuccess, kRrxInvalidArg, kRrxErrorCalculation, kRrxFinished). The shared RxCmnEnums.ResultStatus now uses a smaller, renamed set of members, and other parts of the solution are moving to it. These classes need to use the current status names while keeping what each method reports: success, bad input, or a general error. Until then the project fails to compile, and the room-quantity surface features cannot be built or shipped.

In this file every override and helper reports its outcome as an RxCmnEnums.ResultStatus member. The dialog methods (createDialogData, setDataToDialog, getDataFromDialog, onPropertyModified, highlight) return kRrxSuccess, or kRrxInvalidArg when properties is null. createManualSubareas and the sub-area factory do the same for missing elems, newDataArray, subAreas or parent data, and return kRrxErrorCalculation when no parent is given and the sub-area list is empty. update, validateData, adjustQuantityParameters and the two schedule export methods follow the same pattern. The location helper for model lines and arcs returns kRrxFinished once it has built the point from the profile and the level elevation. The enum has been reworked, and the sibling UI dialogs are already moving to kOk and renamed modules and events. Those old member names no longer resolve, so this file is now one of the build breaks.

Where a member has a direct replacement, the fix is a one-to-one rename: kRrxSuccess becomes kOk and kRrxInvalidArg becomes kInvalidInput. I don't want to add aliases in the enum or cast integer values to keep the old names alive. That would split the vocabulary the rest of the solution is moving away from, and it would hide mismatches that the compiler now reports for me. The comparisons need the same rename as the returns. validateData returns early on anything other than success, and createManualSubareas checks filterCurveCountours against success. If I renamed only the returns, the comparisons would either not compile or compare against the wrong member.

Two mappings need a judgement call. kRrxErrorCalculation, for an empty sub-area list with no explicit parent, has no calculation-specific counterpart, so I map it to the general kError. It stays distinct from kInvalidInput, which is used for a first entry of the wrong type or a template without a parent. kRrxFinished in the location helper is harder. The function has fully computed location when it returns, so success is the honest meaning and kOk fits. Callers that used to test for the finished value specifically need a look, because that branch now reports plain success, just like the other kOk paths.

Some edge cases must behave as before. update still calls the base update first and only then returns kInvalidInput if the argument was not a slab surface, so the update is applied even though the caller sees an invalid-input code. The threshold-area setDataToDialog still treats a missing property group as success after the base fields are set. createManualSubareas still creates its temporary list before the argument checks, so the early kInvalidInput returns still dispose it through the using block. Several comments still describe these cases with the old member names. They need a look so that they don't point readers to members that no longer exist.

Beyond this file, the other data classes, the contour detection manager and any caller that compares results from these methods need the same renames, and they probably use the same old names. I'll search the solution for the old member names and confirm that nothing else still depends on kRrxFinished being distinct from success.

For tests, the first bar is that the project compiles. Beyond that, I'd pin down several behaviours. A null properties argument to each dialog method returns kInvalidInput. The sub-area factory returns kError for an empty list with no parent, and kInvalidInput for a mismatched first entry or a missing owner room quantity. update returns kInvalidInput for a non-slab argument but still applies the base update. The profile location path returns kOk with the elevation taken from the level. Both schedule exports return kInvalidInput on null arguments and kOk otherwise.